Saving an article from an editor that posts no destination section fails today because the destination handling assumes the section is always there. Such a save should go through, keep the new title and leave the article with no destinations.

In the article save path, the check for an "L" selection dereferences editor.Destinations.SelectedDestination directly. When an editor form carries no destination section, Destinations is null, so that line throws and the whole save is lost. The fix I want is a null-conditional read, editor.Destinations?.SelectedDestination. A null then simply does not equal "L", so the list-preserving branch for members without HasAccessToAllDestinationInEventAdmin is skipped. I prefer this to an early return or a separate guard because the rest of the save should still run. Whether every later use of editor.Destinations is also safe with null still needs a look.

The test re-saves an existing article through a fresh editor with Destinations set to null and a new title, "no destination". It then pins down two things: the title is persisted, and BusinessArticle.Get returns an empty Destinations collection, so the earlier destinations are dropped.